The trade plan engine tests only check one breakout plan running from entry to stop-out. Several behaviours have no coverage. A running plan should survive a restart with its fill and working stop intact. Moving a stop should reach the broker, and closing a plan should flatten its position. A saved template should come back from its file unchanged. A plan whose step points past the end should be refused with a clear message. The trade server should drop trades the program no longer runs. The teardown also still copies log files to a scratch directory, and that should stop.

Today the fixture starts a paper brokerage, saves a "Breakout" template, and starts the plan through `CreateTradePlanAuto`. The one end-to-end test then feeds ticks until the exit stop fills at 108.5. The teardown shuts the broker manager down and disconnects the data server. It then copies every `*.log` in the test folder to a fixed path under /tmp before deleting the folder. That copy is leftover debugging: it writes outside the test's own folder and fails if the target directory is missing, so it should go.

Most new tests start from the same point: the entry order has filled at 111 and the exit stop is working. I'll make that a helper, `EnterBreakout`. It starts the plan, connects the data server, appends one tick at 111, and waits until the single open order is a sell. The restart test builds on this. It restarts the brokerage and fetches the active plan for the account and symbol. It expects `CurrentStep` to be 1, the first step's order to be filled at 111.0, and the broker's single open order to carry a 109.0 stop, which is the fill less the 2-point offset below the prior fill. A later tick at 108.5 should then close the plan and its position. That shows the restored plan keeps running and is not just a snapshot.

The second test moves the stop. It calls `ReplaceOrder` for step 1, condition 0, order 0 with a new price of 105. It then checks that the broker's open order reflects the move, not only the plan's copy of it. Next, `CloseTradePlan` should leave no active plan, no position and no open orders.

For the template round trip I want to compare whole templates, not a few fields. So I'll add a small `Written` helper that runs `ToBinary` into a memory stream and returns the bytes. The test compares the bytes written from the original template with those written from the one read back. The test also checks that the file lands as TradePlans/Breakout.ott under the app path. After the restart, the template names should be exactly "Breakout" and "Default". A few spot checks follow: the exit's offset direction, the 2.0 offset, and that the short side opens with a sell short. One catch is that `BreakoutTemplate` sets `TemplateName` before it assigns the long and short plans. If naming the template passes the name down to its plans, which I still need to confirm, the plans in hand may differ from what the file gives back. Setting the name last, after both plans are attached, makes the byte comparison fair.

The validation test sets the first condition's `NextStep` to 5 on a two-step plan. It re-clones the short side from that plan and saves the template. `CreateTradePlanAuto` should then return false, with an error that starts "A step in your plan has an invalid Next Step value." No plan should be active and no order should reach the broker. I'll use `StartsWith` because the message may carry more detail after that sentence.

Last, the trade server test. Before the brokerage starts, it transmits a stale trade through `CSWLiveTradeServerAPI` with `Add` set, for the paper broker, this account and IBM. Once `StartBrokerage` returns, that trade's ID must be gone from `CSWLiveTradeServerAPI.Trades`. I still need to check whether the start-up pruning exists already or has to be written; if it doesn't, that is where the product change goes.